The "LoadTextBuff" console command takes a bool but does nothing: it always reports success and leaves buffs as they are. With 1 it should rebuild the buff script binary from the text tables, save it to the resource folder and load it. With 0 it should just reload the existing binary. It should report whether this worked, so buff edits can be tried without restarting.

Right now the execute body of GM_LoadTextBuff sets an empty return message, casts pUserData to CCore and returns true. The parsed m_bValue is never read, so the command changes nothing. The buff manager on the core probably already has a Build step that takes a writer callback, and a Reload that returns a bool. The fix is to call Build only when m_bValue is set, passing a writer that puts each produced file under pCore.ResourceDirPath with File.WriteAllBytes. Then I call Reload in both cases. Writing through that callback lets Build stay unaware of the file system, so I don't add a separate save path.

The message becomes "LoadTextBuff OK" or "LoadTextBuff Fail", based on what Reload returns. The function itself still returns true. If the write throws, for example because the folder is missing or read-only, the exception goes straight out of the command, so that still needs a look. The second argument to Build is null, and I should check that Build accepts that. LoadTextSkill already has a similar fix, done in that command's own way. A test should check that 0 reloads without writing anything, that 1 writes the binary and then reloads it, and that the message matches what Reload returns.